Ad components leak native resources. In Admob_inta the banner is built as a local and never destroyed, and after the interstitial closes nothing new is loaded. The other banner components only release on application quit. Banners should be released when their object is destroyed, and interstitials reloaded after closing.

In Admob_inta, RequestBanner stores the BannerView in a local variable, so nothing can destroy it later. HandleAdClosed only sets is_close_interstitial, so after the first show there is no fresh interstitial. I'll keep the banner in a field, destroy it in OnDestroy, and call RequestInterstitial again when the ad closes. adMobManager, admob_reccon and admob_banalek release their banner in OnApplicationQuit, which never runs when a scene unloads or the object is destroyed. Moving that to OnDestroy covers both cases. The uni_gamefeat JNI handles should be disposed after "show" for the same reason.

The test Interstitials_show_on_a_click should pin this down. The delayed component needs an Android_Banner id of "top". After the delayed show it expects "shown and closed", then "destroyed", then "loaded" for inta, the same shape the save component already produces. After destroying delayed's gameObject and running one frame, it should see exactly "[admob] banner top (Banner, Top): destroyed". That single line shows the field is the same banner that was created and is released only once.